Saving or clearing the repository link in the documentation panel leaves no record. An administrator can point the link somewhere else, or wipe it, and nothing shows who changed it or when. Pressing Save or Clear should write an audit entry, like other admin actions are expected to. The visible behaviour should not change: Enter and leaving the box still save the link, Clear still stores an empty link, and both buttons still flash green briefly and then return to their usual colours. This matters because the link sends users to the team's recovery material.

Right now every repository control is wired with an inline lambda that calls ApplyRepoUrl. Leave and Enter call it directly. Save calls it and then runs the 1200 ms green flash on a one-shot timer that stops, disposes itself and restores Color.FromArgb(44, 100, 170). Clear first sets txtRepo.Text to empty so that the empty link is what gets stored, then calls ApplyRepoUrl and flashes, restoring Color.FromArgb(160, 60, 60). None of these paths writes an audit entry. With all the logic inside anonymous lambdas, there is also no obvious place to add one.

I'll move the behaviour into named handlers. Leave and KeyDown get their own handler methods. Save and Clear call handlers that apply the link and write the audit entry, and the flash stays in the lambdas. I am choosing this over adding an audit call inside ApplyRepoUrl. Enter followed by leaving the box can already run the save twice for one edit, as the existing comment warns, so auditing inside the shared apply path would log duplicates. Tying the entry to the explicit button clicks gives one entry per deliberate action. Enter and Leave still save quietly.

The Clear handler has to keep the old order: empty the box first, then save. Otherwise the old URL would be stored and audited as if nothing had changed. The KeyDown handler must still react only to Keys.Enter. The flash colours in the lambdas still have to match the buttons' initialisers. I'll update the comment so it points readers to where the audit entry is written. I still need to check how the audit log is written elsewhere, so the entry matches the existing format. A test should check that Save writes exactly one entry and stores the typed link, that Clear stores an empty link and writes one entry, and that Enter or Leave alone save the link without writing any entry.